Deleting a foreign currency revaluation is only allowed when it is the latest one, but today that check runs before the delete transaction starts. A newer revaluation can be saved in between, and then a revaluation that is no longer the last gets deleted anyway. The "cannot delete because not last" rule has to hold even when other users are saving at the same moment.

Right now the delete path checks the knock-off rows, then calls IsLastForeignCurrencyRevaluation(fcRevalueKey), and only after that calls StartTransaction, runs LoadData and does the rest of the delete. So the "is last" answer can be stale by the time the delete actually happens. The other delete path in the project already says it means to check again after holding a database lock, but it too checks before the transaction starts. I want the check inside the transaction, and done in a way that blocks other writers.

Inside the try, on the transaction's DBSetting, I'll select the top FCRevalueKey ordered descending with UPDLOCK and HOLDLOCK. The range lock should stop a newer row from being inserted until commit or rollback. I'm not reusing IsLastForeignCurrencyRevaluation because it probably runs on myDBSetting, outside the transaction and without these hints. If the result is null or DBNull, or Convert.ToInt64 of it doesn't equal fcRevalueKey, I throw the same CannotDeleteCauseNotLast AppException. Because the throw is inside the try, the existing handler should roll back; that still needs a look. The other delete path needs the same treatment. A test should check that deleting a key that is not the newest fails with this message and leaves the data unchanged, and that deleting the newest one still works.